When the settings key under the current user's Software hive doesn't exist yet and a writable key is requested, the intermediate registry key handles opened along the way are never closed. Each save that creates the key leaks handles. Only the returned key should stay open.

Right now, when OpenSubKey on "Software\\RALDEVIO\\GarteRia" returns null and isWritable is true, the method opens "Software" writable into returnKey and calls CreateSubKey("RALDEVIO"), discarding the result. It then chains OpenSubKey("RALDEVIO", true).CreateSubKey("GarteRia"). Three RegistryKey objects get created and never disposed: returnKey, the one from CreateSubKey, and the one from OpenSubKey. Only the GarteRia key is meant to outlive the call, since it is returned to the caller.

I'll wrap returnKey in a using block. I'll close the CreateSubKey result right away, keeping the empty catch so a failure there still falls through as it does now. I'll hold the reopened RALDEVIO key in its own using, so it is disposed after GarteRia is created. I'm keeping the open-then-create order, not returning CreateSubKey's result directly, so the control flow stays the same. The existing path, where the key is found directly, is unchanged. A test could call the method twice writably from a clean state, check that both calls return a usable key, and check that the handle count stays flat.